The desktop client's UI code gets disposal wrong in several places. Finalizers run full disposal and touch controls from the finalizer thread. One panel's cleanup detaches a handler from the wrong event and always passes true to its base. Timers, bitmaps and dialogs are left undisposed. Selecting an existing contact who is not online can fall through to code meant for a new contact. These should be fixed so the client cleans up properly and behaves predictably.

In MainPanel the finalizer calls Dispose(true), and its comment says that is how the handlers get unsubscribed. But a finalizer runs on the finalizer thread, while the controls belong to the UI thread that created them. So it has to call Dispose(false) and leave managed controls alone. The Dispose method also calls base.Dispose(true) no matter what it was given, so I pass disposing through instead. It also detaches statusBar_MouseDown from MouseMove when the handler was added to MouseDown, so I remove it from MouseDown. MainForm, SplashForm and TextProgressBar need the same finalizer fix. Where a control owns a flashTimer, I dispose it only when disposing is true. I also dispose the About dialog, free both bitmaps before throwing the size-mismatch exception, and dispose the message-window form on the path where the parent is not reactivated.

The contact branch currently returns early only when cont is online, accepted and not the default member. Any other existing contact falls through to the code below. I'm keeping the same check for setting ConnTask to More, but returning whenever cont is non-null. A test should confirm that an offline or pending contact no longer reaches the later code. It should also confirm that MouseDown on the status bar no longer fires after disposal.